The tutorial scene no longer builds against the current server-connection and user-data code. Its server saves (step progress, tutorial gacha, deck update, dance, tutorial end) check the connection result under names that no longer match SvrConnect. They also pass a failure-mode argument in a form that does not fit the current connection call. The early-step reset of the tutorial client character's level and experience indexes capture targets by an identifier that no longer resolves. The scene should compile again and behave as before. Server results should be checked the same way as on the other screens.

The tutorial controller saves progress through a handful of coroutines, one each for the step, the tutorial gacha, the deck update, the dance and the tutorial end. Each one builds a SvrConnect request, yields on Connect, and reads the response JSON only when the result equals a success value. Today they pass `(int)SvrConnect.FailedFlag.RETRY`, or `SELECT` for the gacha, and compare against `SvrConnect.ResultType.SUCCESS`. Separately, when `userData_.tutorialStep` is strictly below `TutorialStep.CHARA_ORDER`, the code resets level to 1 and experience to 0 on `captureTarget[(int)UserData.CaptureTargetID.HITOMI]`.

The other screens I'm touching spell the success value `SvrConnect.Result.SUCCESSED`. Right now they variously write `Result.SUCCESS` and `RESULT.SUCCESS`, which means the enum settled on one name and the callers drifted. `ResultType` and `FailedFlag` probably don't exist on SvrConnect any more, and `UserData.CaptureTargetID` probably doesn't either. I'll confirm each against the class before editing. The fix is to use the names that exist rather than add aliases back into SvrConnect or UserData. Aliases would keep several spellings of one idea alive, and the other call sites are converging on `Result.SUCCESSED` anyway.

For the failure mode, I could guess an integer, as some screens do with `Connect(3)`. That would hard-code a meaning I can't read off the call site, and the comment next to that call says the argument isn't interpreted there. I'd rather call `Connect()` with no argument and take the default for all five saves. One consequence needs checking. The gacha save used to ask for a different failure mode from the step saves. With the default, its failure handling may change, so I need to confirm what the default does on a network failure and that it's acceptable for the gacha. In every coroutine the body still runs only on success, so a failed connection just skips the local update.

For the capture-target reset, I'll index by `TutorialStep.ORDER_CLIENT_CHARA_ID_2`, which names the character the tutorial hands the second order to. I need to verify that constant identifies the same character the old identifier meant. I also need to check that `captureTarget` is indexed directly by that value and not by some offset of it, otherwise the reset lands on the wrong character or goes out of range. The strictly-less-than guard stays as it is. Once CHARA_ORDER is reached, that character's level and experience are left alone.

Beyond this file, any remaining `ResultType`, `RESULT` or `FailedFlag` uses elsewhere need the same treatment. A test should show the scene compiles. It should also show that a fresh user below CHARA_ORDER gets the client character reset to level 1 with zero experience, while a user at or past CHARA_ORDER keeps theirs. Each save should advance `tutorialStep` only when the server reports success and a result of 0. A simulated connection failure on the gacha should not grant the card or advance the step.